When a new symbol is saved, it is written to its lettered folder on disk but never added to the in-memory symbol index. Later lookups miss it until the index is reloaded. A newly saved symbol should be findable right away, without a reload.

Today the save path works out a subfolder from the first character. Symbols go to "^symbol", digits go to "0-9", and anything else goes to a folder named after that character. It creates the folder if it is missing and writes through a MetaList, which it disposes in a finally block. It then returns true. Nothing touches directories_, symbolstats_ or indexstats_, and the existing comment admits the gap. So a lookup made afterwards that goes through those collections misses the symbol.

I'll record the folder in directories_ when it isn't already there, since the folder may be new. After the write I'll reread that folder through getStatInfo_ and add only the entry whose Symbol matches case-insensitively, then stop. I'm reloading just that folder and not the whole index to keep the save cheap. Taking the entry from getStatInfo_, rather than building a SymbolStatInfo by hand, keeps it the same shape as the ones loaded at startup.

One edge case needs a look. If the symbol already exists, the match could add a duplicate, so I should probably check what happens above that point. A test should save a brand-new symbol, including one that starts with a digit or a symbol, and confirm an immediate lookup finds it.